The string split and join helpers that many components use for stored name lists are reached through a class with an unclear name, zmBZ. That makes call sites hard to read and search. They should be reached under a clear, descriptive utility name, with behaviour left exactly the same.

In this component, the right and bottom name lists are rebuilt from stored strings joined by "#%$oz*&^", and only when the stored string is non-empty. The split goes through zmBZ.split, and its result is wrapped in an OZList<string>. The same helper class is called across many files: OZBand uses split2 and join, ChartProperty has its join getters, OZDataObject and the script node handlers use split, and a texts/values pair uses split with "$OZ$". The name says nothing, so I am renaming the class to StringUtil and updating every caller in one pass rather than adding an alias beside it. An alias would leave two names for one thing.

This is a pure rename. The separators, argument order, the length guard on strRightName and strBottomName, and the later findCompByName calls all stay as they are. Callers in files not yet checked still need a look so nothing keeps referring to zmBZ. A test should pin down that split and join round-trip the "#%$oz*&^" list, and that an empty string still leaves the name list empty.